The reduced VAT period (1 July to 31 December 2020) is applied wrongly on its last day. Any timestamp later than midnight on 31.12.2020 gets the regular rate instead of the reduced one. All of 31 December, at any time of day, should count as inside the reduced period.

The code parses the period bounds "01.07.2020" and "31.12.2020" with ParseExact, so both are midnight values. It then checks datum >= sd and datum <= ed. The existing comment even says so: anything after 00:00 on 31.12.2020 falls outside. A booking at 14:00 on New Year's Eve therefore gets the regular rate, though the rule the comments describe runs until 31 December 2020 inclusive. The lower bound is fine, because anything from midnight on 1 July onward passes.

I'll keep ed as the date literal and compare datum < ed.AddDays(1). I prefer this to moving the literal to 23:59:59, which would still miss fractional seconds, and to comparing datum.Date, which changes the lower-bound logic too. The comment needs updating to match. A test should pin 31.12.2020 at 00:00, at a late time like 23:59:59.999, and 01.01.2021 at 00:00 (regular rate), plus 01.07.2020 at 00:00 (reduced).